Tileable Perlin noise needs the tileable shader to get the right blend mode for each case: tiling on X only, on Y only, and on both, each with and without absolute noise. The shader's modes are being reorganised by axis, so the noise page must select the matching mode in every case or the tiled output will blend wrongly.

Today the tileable path assigns tileState to one of TileableEffect.state's horizontal, vertical or full modes (doubleH/doubleHAbs, doubleV/doubleVAbs, full/fullAbs). In the same branches it fills the offset bitmaps through noise() and oImageBrush2/3/4. The choice between the plain and Abs variant follows the absolute flag. Because the branches run in order, the last one that matches sets the final value, so when both axes tile, the both-axes branch wins. The shader's state set is being reworked into per-axis modes (singleX, singleY and a combined single, each with an Abs twin). The old names no longer describe what the shader does, so this page has to move to the new ones.

I keep the branch structure and the overwrite order as they are and only change which state each branch picks. That keeps the existing noise and brush setup working. The comment above still says the "full" state applies when both axes tile, which will no longer match the name, so I should reword it. I also need to check that the enum and the shader's handling of it change in step. A test should set each mix of tileableX, tileableY and absolute, then confirm the final tileState and that the output wraps without seams.